When a player flies a hovercraft in test mode in a multiplayer session, the loadout they are testing stays on their own machine. The server never receives it, so the server side of the session does not match what the player is actually flying. What we want: when the local player's craft is in test mode and an immediate update is signalled, the test loadout stored in global persistent data goes to the server as a custom network message on the server's message handler. The bytes must arrive unchanged, so that test builds behave the same online as they do offline.

The test suite builds message handlers through a small helper that takes one custom type id. It creates an inactive GameObject, adds a NetworkMessageHandler, sets serverMessages, and registers exactly one MessageToHandle named "Custom". The scenario I want to test needs a server handler with several custom types registered at once (60 through 63) and a client handler with two (70 and 71). The craft instance probably looks up its message types on those handlers. So I am changing the helper to take a params array of short ids. Each entry gets a distinct name, "Custom" plus its id, so the registered entries can be told apart. Existing callers that pass a single id still compile without changes.

The new test runs the full local path instead of calling the upload logic directly, because the bug is that nothing gets sent end to end. It starts from a fresh temporary data root and reloads PersistentData. It sets the TestMode bool for "TestHovercraft" in persistent data and the TestLoadout string in global data. The loadout is a base64 encoding of three known bytes, 7, 8 and 9, so the payload is easy to recognise when it arrives. I attach a uScript_NeworkCustomMessageHandler to the server handler's object and record every message's type and raw bytes. Then I start the server with ServerListen and connect a local client.

The craft is built inactive with a NetworkIdentity, NetworkBehaviourEvents and HovercraftNetworkInstance_Component, wired to both handler objects, and only then activated. I run the engine loop for a few frames and register the craft with AddPlayerForConnection on the first server connection. That gives the craft local-player authority, which is the case where the upload matters. Sending the "ImmediateUpdate" signal should then trigger the upload. There is an ordering edge case: setup messages could arrive before the signal. For that reason the assertion only checks that some received message matches, rather than checking a count or position.

The test pins down three things: the message type is 61, the payload is exactly three bytes long, and it begins with 7 and ends with 9. That confirms the base64 string is decoded before sending rather than sent as text. Whether the component already reads TestMode and TestLoadout and sends on type 61 still needs a look. If it does not, that logic has to go into HovercraftNetworkInstance_Component itself.